Under Mono, starting a repeated command from the ｺﾏﾝﾄﾞ連続実行 menu freezes the main window. The repeat loop runs on a separate thread that pumps its own progress dialog, and that dialog takes the X events the main window is waiting for. The repeat should run without freezing the UI: the progress dialog still shows, its abort still stops the run, and the menu comes back enabled afterwards. The test harness for repeats must drive the command the same way the menu does, so the tests exercise the real behaviour.

Today the menu handler queues thRepeatCmd with ThreadPool.QueueUserWorkItem. Under Mono, that second thread pumps its TR3DlgWait progress dialog and steals X events from the UI thread, so the window hangs. I will queue it to the window's own thread with this.BeginInvoke. It then runs after the click handler returns, and the messages pumped between runs go to the window that owns them. The doc comment on the handler says "thread-pool thread" and the inline comment says the loop runs off the UI thread, so they need updating too.

The test helper Repeat in the tests mirrors the old behaviour. It queues thRepeatCmd on the pool, then spins on dev.Log until "実行間隔平均値" appears or 20000 ms pass. Once abortAfter ms have elapsed, it calls btnCancel_Click on any open TR3DlgWait through reflection, and it does this repeatedly, from the test thread. With the repeat on the form's thread, the helper should queue it with dev.Form.BeginInvoke so it matches the menu. The abort also has to come from that thread. A System.Windows.Forms.Timer ticks when that thread pumps messages, which probably happens inside the dialog's loop. That is where the cancel belongs.

The timer fires once, because it stops itself on the first tick. At that moment the dialog must exist, so First() is the right call, and a missing dialog should fail loudly rather than be skipped. The Interval must be positive, so it is clamped to at least 1 ms, and the timer is enabled only when abortAfter > 0. It is disposed after the wait. The test still needs to pin down that the log reaches "実行間隔平均値" both with and without an abort, and that menuRFTagCmd is enabled again afterwards.